The dragon attack script is hard to read and raises compiler warnings. It has locals that are computed and never used: a gravity value and move vector in both the walk and run movement, an unused result from spawning the blood effect, and a clamp of a constant. It rebuilds vectors field by field for no reason, takes a roundabout route to set the landing height, and uses misspelled or unclear names such as "taget" and "str". I want it cleaned up so it is easier to maintain and compiles cleanly. The dragon must behave exactly as it does now.

The script drives the dragon's free walking, its waypoint flight, its landing, its target choice and its chase. Several places do work that has no effect. In the free-walk branch and in the run/chase branch, an int gravity of -10 and a MoveVector that adds it to the forward direction are computed. MoveVector is never read, and gravity is read only to build it. The actual step is rigidbody.MovePosition(transform.position + forward * walk_speed or run_speed * Time.deltaTime). These leftovers only produce unused-variable warnings and suggest gravity is applied when it is not. I will delete them and leave the MovePosition calls exactly as they are.

In the waypoint flight, relative and direction are built by copying a waypoint's position into a new Vector3 one component at a time. Passing WaypointCam.waypoints[currentWaypoint].position directly gives the same value. When the dragon lands and "Dragon Waypoint" is found, the path is turned by tempRot, which is Mathf.Clamp(30, -180, 180). That is always 30, so I will write Rotate(0, 30, 0) and drop the extra .gameObject hop, since transform is reachable directly. The landing snap declares a float flag, does a chained assignment into tempVector.y, and then copies tempVector into temp1 before assigning it. The result is just the current position with y set to -1.077452f. I will say that directly and keep the comment explaining that x and z are kept.

I considered keeping the gravity lines and actually folding MoveVector into the movement. That would change how the dragon moves, and the goal here is readability with identical behaviour. So deletion is the right choice, not wiring the values in. The same applies to the waypoint rotation: I keep the literal 30 and add no bound, because the clamp never did anything.

The blood effect spawn stores Instantiate's result in temp, cast as GameObject, and never uses it. I will call Instantiate and discard the result. In Angle(), the local str becomes relative, which describes what it is: the target in local space. Swap_Target's parameters taget_0 and taget_1 become target_0 and target_1. The comparison stays <=, so on a tie the first argument is still returned. The method is public, which raises an edge case. Callers that pass arguments by position are unaffected, but any caller using named arguments with the old spellings would stop compiling. I still need to search the project for such uses. Other scripts are getting the same kind of tidy-up alongside this one.

Nothing else needs to change for this file. The fields walk_speed, run_speed, smooth, _transform, target and BloodEffect keep their meaning. The animation calls and the sound stop at landing stay put.

A test should pin down that behaviour is identical. One frame of free walking or running should move the rigidbody by forward times speed times deltaTime, with no vertical component. After the landing routine, y should be -1.077452f and x and z should be unchanged. When the dragon lands during waypoint flight, the "Dragon Waypoint" object should rotate 30 degrees about y. Swap_Target should return the nearer object and, at equal distance, the first one. Angle() should give the same signed degrees for a target on the left, right and straight ahead. A clean compile should show the unused-variable warnings from this file are gone.